When the hook delivery truth state says a remap is required but the authority's own RemapRequired flag is false, the GMAD selected-by-authority result reports "Executable" and a "locked" resolution reason. It should report the remap instead, so downstream consumers and diagnostics see the true execution state.

Today the authority-selected path builds a GmadResolvedAction whose ResolutionReason and AuthorityExecutionState are decided only by authority.RemapRequired. There is also an authorityTruthState value available in this method, and it can be HookDeliveryTruthState.RemapRequired even when the authority object's flag is not set, probably because the two are derived separately. In that case the result says "Executable" and "locked GMAD family", which misreports what the hook delivery layer decided.

I'll compute a single remapRequired boolean that is true if either source says so, and use it for both fields. That keeps the reason text and the execution state consistent and avoids repeating the OR expression twice. I won't touch the authority object itself or other fields like HookAuthorityLocked, since only the remap reporting is wrong here. A test should cover the case where authority.RemapRequired is false but the truth state is RemapRequired, and expect "RemapRequired" plus the "remapped" reason. It should also check that the plain case, with neither source requesting a remap, still gives "Executable".